The LCD display page code has built up throwaway locals that exist only to be read once on the next line. Examples are a FileInfo kept just to read its length, a thread state copied before being cast to int, a deserialized object stored only to be returned, and a dialog's output name copied before assignment. There is also a file-name variable that is computed and never used. These should go so the code is easier to read, with no change in behaviour.

Right now several spots in this file take a detour through a local that has no purpose of its own. In the .mp4 branch, a FileInfo is stored only so its Length can go into fileSize. The thread-state logging copies Cthread.ThreadState into state and then casts that to int for nn. The generic loader assigns serializer.ReadObject(fs) as T to data and returns it on the next line. After the convert dialog succeeds, OutputFileName goes into outFile and then into filePath. In the copy routine, fileNameWithoutExtension is assigned from Path.GetFileName and never read. Its name is also misleading, since GetFileName keeps the extension.

I will fold each single-use local into the expression that consumes it and drop the dead one. The alternative would be to keep and rename the locals, but that adds nothing, because none of them is reused or needed for debugging clarity. Evaluation order and the number of calls stay the same in each case. The thread-state read already happened twice, once for nn and once in the interpolated string, so that is unchanged. The `as T` cast still yields null on a type mismatch, and the catch stays in place. For the unused variable, I need to confirm that nothing later in that method reads it. The surrounding code uses fileName and ext to build destFilePath.

The same tidy-up applies in sibling files: the SetUiInfor arguments, the resolution locals passed to SetLCDSize, and the unused centering calculations in the drawing code. A test should confirm that oversized videos are still skipped, that settings loading still returns null on bad data, and that converted files still flow through with their new extension.